The SEROTONIN_GET_CARI_LIST request fails today because the firm-list method on glblFirma only throws NotImplementedException. Clients need it to return the firm list, filtered by TakipKodu or KisaAd through SearchHolder.FilterString, in the same reply format the other lookup lists use.

Right now glblFirma.GetOnlyCariList throws NotImplementedException, so any caller of the cari list request fails. The class also imports System.Windows.Forms, which it does not need. The sibling lookups, such as personel, zone, rota and sube, are being filled in the same way. Each one hands its table name, a CREATE TABLE statement and its ERROR_HOLDER (by ref) to the shared glblTablo.GetInfoList. I'm doing the same here instead of writing a separate query and serializer, so filtering and the reply format stay in one place.

The schema I give it is Idd as the integer primary key under NDX_Firma, plus TakipKodu VARCHAR(30) and KisaAd VARCHAR(100). I'm inferring that these are the columns the SearchHolder filter matches on. I still need to check how glblTablo uses the CREATE TABLE string, and that Firma.TableName is "firmalar". A test should send the request with an empty filter and with a matching filter, and check the rows that come back and that ERROR_HOLDER is set on failure.